In fixed-order (specified order) linkage mode, the transfer robot scheduling can fail when the last-linked machine ID has no entry in the machine config map. Lookup by ID throws instead of being tolerated. Scheduling should continue without crashing when the config is missing.

Right now, when RunOrderType is a specified order, the check indexes McConfigs directly with LastLinkageInfo.LastMcId and reads ProcessStopLinkEnabled. If LastMcId is not a key in that map, for example an unset ID, or a machine removed from or never added to the config, the indexer probably throws and takes the scheduling pass down with it. I want a tolerant lookup. ValueOrDefault returns null for a missing key, and comparing the nullable result with == false keeps the pass-the-turn branch only for a machine that exists and explicitly has process-stop linkage disabled. A missing config means the branch is skipped, which is the conservative choice: we don't pass the turn for a machine we know nothing about. I'd rather do this than wrap the code in a try/catch or a separate ContainsKey check, because it stays one expression. I should confirm that ValueOrDefault is the project's dictionary extension and that it returns null for a missing key.

A test should cover three cases: a LastMcId with no config entry does not throw and does not pass the turn; a config with ProcessStopLinkEnabled false still goes down the next-machine-state path; and true skips it.